When a screen's action opens a message window and then closes the screen or refreshes the list, the response without the client script ends on that later close or list address, so the message is lost. The message window should be what comes back, and tests should check its exact address and text.

Today, with no client script running, every open, close or refresh turns into a redirect, and the last one decides the answer. On the division request screen, accepting a selected row opens the system message window and then calls cierrapantalla. That close comes last, so it wins. The current test checks that "hwwmensaje.aspx" appears somewhere, which does not prove the message window was opened. Other screens show the same problem: the list or the previous page comes back instead of the remarks window, the confirmation window or the message window.

I want the first window that an action opens to stay the answer, and any close or refresh after it should not replace it. The fix belongs in the shared redirect handling, not in each screen, which is why the tests on several screens change together. The test here should assert the start of the encoded address: "mensaje.aspx?Mensaje+del+sistema,Continuar,Mensaje+del+sistema,Se+ha+creado+la+solicitud+de+divisi". It should still assert that "adeudos" is absent. The one edge case is a close that opens no window, which happens when there is no stack page. Posting E'E_REGRESAR' must still return an empty answer.